The 3D painter has no test for what the game sees when a player paints an object and lifts their finger. The covered pixels should be counted once per release, and the game controller should be told of the success exactly once. Without a test, a change that reports the success twice, or never, goes unnoticed, and games that react to a finished paint would misbehave.

Painter_3D is configured through public fields: objectToBePainted, baseTexture_Tex, brushTexture, colour, brushOpacity, enableTough, isSuccessCheck, nSpeed and gameController. When success checking is on, it probably counts painted pixels on release and notifies the gameController by a SuccessPaint message. Nothing here pins down how often that message is sent for one stroke. The risky cases are the frames after the release. If the count or the notification is not tied to the single button-up transition, it could fire on every frame while the button stays up, or again after the first report. I still need to check how Painter_3D guards this, but a test makes the expected behaviour explicit either way.

I'll write a scenario-level test alongside the existing ones, reusing the Plain helper for the camera. A wall at z = 10 gets a MeshCollider and a MeshRenderer, with an 8×8 base texture and a 2×2 all-white brush so the stroke covers pixels. I'll hold the mouse at the screen centre for 0.2 s, release it, and run another 0.2 s so several idle frames pass after the release. A small nested PaintGame component on the controller object counts SuccessPaint calls. I'll assert on that count being exactly 1, not on internal pixel totals, because the count is what a game relies on. It catches both a missed report and a duplicate one.